Tick conversions in the performance logger use the bare literal 10000000. Related MPP date-packing code uses the raw per-day tick count 864000000000. A reader has to recognise these numbers to know they mean ticks per second and ticks per day. The units should be obvious at a glance, and behaviour should not change.

In Performance, TICK is set to 10000000, and the header code divides Performance.TICK by 10000000 again to get tick1. The result is formatted into the "=sum(C:C)*" cell that turns the duration sum into seconds. The number is correct because there are 10,000,000 ticks in a second. Nothing in the code says so, though, and a mistyped zero would quietly scale every logged duration. I plan to replace both literals with TimeSpan.TicksPerSecond. That is the same value, so TICK and tick1 stay numerically the same. The framework constant also states the unit, so a named local constant of my own would add nothing.

The MPP writers have the same problem with 864000000000 as ticks per day. In those spots I'd switch to TimeSpan.TicksPerDay and rename s1 and s2 to days and timeOfDay. That keeps the time-word-then-day-count write order and the integer truncation unchanged. Any other hard-coded tick counts elsewhere probably deserve a search too. A test should check that tick1 is still 1.00 in the header text and that a packed date round-trips to the same bytes.